The code that lists a type's serialized fields relies on a reflection property that newer .NET marks obsolete, so building it gives a warning. Fields marked [NonSerialized] must still be left out of the field list, with no deprecated API and no warning.

The field enumerator walks the base-type chain up to `stop`, `MonoBehaviour` or `object`. It keeps public fields and fields with `[SerializeField]`. It drops fields that are init-only, literal, or flagged `IsNotSerialized`. That last property reads the NotSerialized metadata flag, which `[NonSerialized]` sets. It belongs to the formatter-serialization surface that recent .NET obsoletes, which is probably where the warning comes from.

I'll ask directly whether `NonSerializedAttribute` is defined on the field. The runtime should surface it as a pseudo-attribute through `IsDefined`, so the same fields stay excluded. I'd rather do that than suppress the warning, since the intent is clearer. The `IsDefined(Type)` overload comes from `System.Reflection`, which is already imported. I'll also drop the unused `System.Collections` import. A test should check that a `[NonSerialized]` public field is excluded, and that public and `[SerializeField]` private fields are still kept.